When the server reports that this option is closed, the page shows the alert but leaves the user on a screen they cannot use. After dismissing it, they should land back on the main page. The same should happen for any reply that counts as closed. The status check should also use https, matching the other views' endpoints.

Today CheckForOpen sets App.Tit01 to 1, starts a GET against the DMem GetAnamatOpCl endpoint, and compares the body string. On the two closed replies handled inside the response block, one of which is "This Option Not Open Now", it awaits DisplayAlert, clears IsBusy, sets App.Tit01 to 0 and returns. A reply that matches none of the known strings drops to the tail, which also clears IsBusy and zeroes App.Tit01. The caller does not await CheckForOpen, so its App.Tit01 == 0 check runs before the alert is dismissed. It only sees what was set before the first await. Zeroing App.Tit01 after the alert therefore never reaches that check, and the page just stays where it is.

Because of that ordering, I can't move the navigation into the caller's App.Tit01 branch. It has to happen inside CheckForOpen, at each closed exit, after the alert has been dismissed and IsBusy has been cleared. Those exits are the two alert branches and the unmatched tail, and each one sets Application.Current.MainPage to a new MainPageTorlerix. The "Open" and empty-body paths are left as they are. I'll reword the comment near the caller so it says the closed replies go back to the main page. The catch block is left alone here. I'll also switch the request URL to https, as the neighbouring views do. A test should check that each closed reply, including an unrecognised string, ends on the main page with IsBusy false, and that an "Open" reply keeps the user on this page.